Three test classes each carry their own private copy of the same helpers. The CSV import that mimics the end of the Information Source Wizard is duplicated, and so are the grid-to-text reader and the wait for a grid to fill. The panel binding is written twice. When one copy changes, the others can quietly drift, and a fix to the import or the binding then has to be made in several places. I want each helper to exist once and to be shared by the data, data-view and bound-dashboard job tests, with no change to what any test checks.

Right now the bound-dashboard test class has its own private ImportCsv, which writes a temp CSV, builds a MetaDataDefinition with one dimension per column and a summed measure per numeric column, then adds it through AddInformationSourceCommand. It also has its own Text, which flattens the grid matrix into "|"-joined cells and ";"-joined rows and skips blank rows. Its WaitFilled polls until Text matches and the query thread is idle, and it swallows NullReferenceException while the matrix is still being built. DataViewJobTests has an identical ImportCsv and Text. It also has a Bind that does the same panel setup and BatchUpdateWidgetDataCommand execution as this file's Bind, except that it takes a measure caption instead of an ISlicer. DataJobTests has the same ImportCsv again. That makes three copies of the import, two of Text and two of Bind.

Nothing is broken yet, but these helpers encode how the wizard finishes and how the data editor applies panels. If they diverge, tests in different classes would be exercising different setups while claiming to cover the same path.

For each helper I keep one owner and make it internal so the other classes in the test assembly can reach it. ImportCsv lives in DataJobTests, since importing a source is that job's subject. Text and the waiting helper live in DataViewJobTests. Bind, in the ISlicer form, lives here in the bound-dashboard tests. DataViewJobTests' caption-taking Bind becomes a thin wrapper that resolves the measure with FindMeasureByCaption and MemberSlicer.CreateFromMember and then delegates here. I am not moving these into a new shared utility class. The owning classes already exist, and the helpers read naturally as belonging to those jobs. A separate helpers file would be a bigger reshuffle than this cleanup needs.

Here I delete the local ImportCsv, Text and WaitFilled, mark Bind internal, and switch the call sites to DataJobTests.ImportCsv, DataViewJobTests.Text, and DataViewJobTests' waiting helper, which is called Filled there. The local Measure helper stays as it is. I still need to look at DataViewJobTests and confirm that Filled has the same semantics as WaitFilled: matching text, an idle QueryThread, and tolerance of the null reference while the grid is being filled. It also has to be internal and take a GridDocument and an expected string. Otherwise the pivot, chart and reloaded-pivot waits would change behaviour. DataViewJobTests also needs its now-unused CSV-related usings checked, though stray usings are harmless.

There are two edge cases. The refused-bind test expects Bind to throw "DPI must have same datasource as already defined to the data panel." and leaves the panels empty. Since the shared Bind is this file's own body, that path is unchanged. The second is the save-and-reload test, which refreshes the copied pivot through "IntelliApp_RefreshElement" and then waits. It depends on the shared wait tolerating the matrix being rebuilt, so the null-reference guard matters there.

No new test is needed; the existing ones are the check. The chart-after-pivot test, the two-sheet save/reload test, and the mismatched-datasource test should all pass with the same expected strings, "|Amount;Region|Amount;East|15;North|3;West|7" and "|columnsPanel1;rowsPanel1|". The DataViewJobTests and DataJobTests suites should also pass unchanged, which shows that the shared helpers behave like the copies they replace.